The game managers that derive from GameManager_ZapZapMath, including P01_GameManager_112, still compare against the old status names GameStatus.Tutorial and GameStatus.Playing. The shared status enum now uses TUTORIAL and GAME_STARTED. These managers need to check the current names so they build again and keep telling tutorial play apart from real play. That distinction decides question setup, answer submission and whether the reset button is shown.

P01_GameManager_112 checks GetCurrentGameStatus() in three places. When initialising a question, the tutorial branch sets the interactive-tutorial flags, and the playing branch sets up a real question and starts the intro coroutine. When checking an answer, the status decides between RunSubmittingAnswer and RunSubmittingAnswerForTutorial. When the buttons are switched on, the reset button is activated and tinted white only when the game is not in the tutorial. All three comparisons use Tutorial and Playing. The base enum now names these states TUTORIAL and GAME_STARTED, so probably these references no longer compile.

The fix is a straight rename: Tutorial becomes TUTORIAL and Playing becomes GAME_STARTED. I am not adding aliases to the enum, because the same rename is going through P22, P24, P26, P53, the Sushimetry prototype and other managers, and one naming scheme is cleaner. I still need to check that GAME_STARTED means exactly what Playing meant. Any other status should keep doing nothing here. A test should pin three things: tutorial status routes to the tutorial submit path and hides the reset button, GAME_STARTED runs the real question setup and submit, and a third status does neither.